On this screen, the report status filter combo shows "Todos" as its "0" entry, and the wanted behaviour is for that entry to show an empty label instead. The page-size selector only offers 10, 20, 50 and 100. Users want smaller page sizes of 5 and 15 as well, so they can view shorter lists.

Right now the initialization code fills cmbavFilrptstatus with a leading item whose value is "0" and caption is "Todos". StatusItems then appends the real statuses. For the "0" item I only need to swap the caption "Todos" for an empty string and keep the value "0". That way, whatever code checks for "0" as "no filter" keeps working. I should still look at whether any validation or message elsewhere relies on the caption text.

For cmbavMostrando2 the list is built with addItem calls for "10", "20", "50" and "100". I'll add "5" before "10" and "15" between "10" and "20", so the options stay in ascending order. I'll still need to check how the selected value drives the grid's page size, to make sure 5 and 15 are honoured and not clamped or mapped to a default.

A test should confirm three things. The status combo's first entry has value 0 and a blank label. The page-size options appear in the order 5, 10, 15, 20, 50, 100. Picking 5 or 15 changes the number of rows shown.